When the device is offline, tapping a user to start a direct chat, or creating a new group, does not show the same feedback that other online-only actions give. The request fails with an exception instead of a clean error, so the user gets no proper message. Both actions should tell the user that they need a connection, and still show the plain error when the server refuses.

Right now StartDirect and CreateGroup call Http.PostAsync and only look at IsSuccessStatusCode. That covers a server that answers with an error. But with no network the call throws HttpRequestException before any response exists. The exception escapes the handler, and neither snackbar line ever runs. The page already has a helper, ShowOnlineActionUnavailable, that takes a message and the exception and separates "you're offline" from a real rejection. I'll reuse it so these two actions match the others and I don't write a new offline check.

I'll wrap only the PostAsync call in a try block and catch HttpRequestException, not every exception. I'll hand the same Russian text already used for each action to the helper, then return. The existing non-success branch keeps handling server refusals. ReadFromJsonAsync stays outside the try block; a broken body is a separate problem. A test should make the HTTP handler throw HttpRequestException for both endpoints and check that the offline message appears. It should also check that a 4xx/5xx response still gives the plain error snackbar.